The Query Create screen still runs on MasterBase's own copy of the base form view. It also takes its identity and its Pin To Menu icon from MasterBase. We want it to run on the shared Dravevo base view instead, identified as the Utilities query-creation form and using the Dravevo resources. Pin To Menu must keep working afterwards: it puts the selected saved query on the menu under its step name, shows "Saved" on success, and reports a duplicate form name otherwise. This matters because the screen should follow the same base, form registration and services as the other Dravevo Utilities screens.

Today QueryCreate inherits an unqualified frmBaseFormView. Inside namespace MasterBase that resolves to MasterBase's copy. Both constructors set FormInfo to "MasterBase.frmQueryCreate", which probably ties the screen to a MasterBase form entry for rights and settings. The Pin To Menu button's large and small images come from Properties.Resources.Ctrl_Alt_P_16_, which also resolves to MasterBase's resources. The click handler calls objwsBase.wsQueryPinToMenu directly, so it relies on objwsBase being typed well enough in the MasterBase base to expose that method.

I want the screen to sit on Dravevo.Base.frmBaseFormView. I will qualify the base class and the resource references fully rather than change the file's namespace, so nothing else in MasterBase that refers to QueryCreate has to move. FormInfo becomes "Dravevo.Utilities.frmQueryCreate" to match the Utilities query designer, which needs its own ((wsQueryDesigner)objwsBase).dsQuery. That cast tells me objwsBase on the Dravevo base is a general service type. So the pin call needs the same cast to wsTrekkerWinServices.wsQueryDesigner. That service also needs a wsQueryPinToMenu method passing through to a blQueryPinToMenu in the business layer, which runs uspQueryPinToMenu with the PKID, the step name and the user ID. The cast throws if objwsBase is not a wsQueryDesigner, so I still need to check that this screen's CreateControls assigns one. The Dravevo base also needs an IsUploadImage flag, on by default, because QueryCreate turns it off and the MasterBase copy had it.

A false return is always reported as a duplicate form name, and I leave that message as it is. A test should pin down several things. The form constructs on the Dravevo base with the new FormInfo. The pin button shows its image. Pinning a selected query shows "Saved". Pinning the same step name again gives the duplicate message.